The camera input handlers in RenderImagePanel (field of view, height, pitch angle and cut depth) and the custom light package setup all reuse throwaway names such as temp, f and tempFlag. In the height and cut-depth handlers the same generic names hold both the raw typed number and the converted value. That makes it hard to tell which value is in millimetres and which in metres, or in hundredths and which is the real cut depth. Rename these locals so each one says what it holds. Every clamp, conversion and selection rule must behave exactly as it does today.

Each onEndEdit listener for the camera fields parses the text into an int named temp. Height and cut depth then also compute a float named f. The field of view is clamped to 45–120. Height is divided by 1000 and held between 0.3 and CameraHeightSlider.maxValue. Pitch is held between -90 and 90, written back to CameraAngleInput.text and passed to setHanderPositionByIdealPitchAngle. Cut depth is divided by 100 and held between 0.01 and 3. In the light setup, tempFlag takes the result of CreateLightPackage_CustomerBirdView or CreateLightPackage_CustomerNormal. When it is false, the code falls through to choosing the first active child.

Nothing here is functionally broken. The trouble is readability. The comments explain the units ("Input is in millimetres", "Input is in hundredths"), but the variables do not. A reader has to work out that temp is millimetres and f is metres, and the names are reused across the handlers with different meanings. tempFlag says nothing about what the boolean means. From the comment, it reports whether a stored selection was restored, which probably means a toggle was set on.

I'll name each variable by its quantity and unit: fov, heightMm with heightM, pitch, and cutDeepHundredths with cutDeep. For the boolean I'll use toggleIsOn, which fits how the result is checked before the fallback selection. I could pull the repeated nested-ternary clamps into a shared helper or use Mathf.Clamp. I'm not doing that here. A nested ternary with strict comparisons is not obviously identical to a library clamp at the edges and for float rounding. Keeping the expressions character-for-character apart from the names means nothing can change. A structural cleanup can come separately.

The edge cases stay as they are because the logic does not move. Non-numeric text still parses to 0. For the field of view that becomes 45. For height and cut depth the float stays 0.0 and is raised to 0.3 or 0.01. Pitch text that fails to parse becomes 0 and is written back. Values beyond the bounds still land exactly on 120, maxValue, 90/-90 or 3. Because the comparisons are strict, values exactly on a bound pass through unchanged either way.

All the renamed locals are declared inside anonymous delegates or within one method body. The rename therefore touches nothing outside those scopes. I do need to make sure no new name shadows a field of the class, such as a member already called fov or pitch. That would compile but could confuse readers, so I'll check the class members before settling on the names. The delegate parameter a is still unused, and I'll leave it alone.

A test, or a manual check in the panel, should enter representative values in each field and confirm the slider results match the current behaviour. Useful inputs are "abc", "0", "30", "200" for the field of view; "1650", "100", and a value above the room height for height; "-120" and "45" for pitch with the written-back text; and "150", "0", "500" for cut depth. Switching between BirdView and normal light packages should still restore the stored selection, or else pick the first active item.